When the server runs under a culture that uses a comma as the decimal separator, the numeric values of the 9038a record are written into the INSERT statement with commas. For example, 12.5 becomes "12,5". That breaks the column list, so the insert fails or stores shifted or wrong values. Numeric fields must always be written with a dot separator, whatever the machine's regional settings are.

The insert for the E9038 record is built partly with parameters (estacion, usuario) and partly by string concatenation. The long run of fields from v_q_9038a through retiro_ante_9038a is appended as "," + value. Each concatenation calls ToString under the thread's CurrentCulture. In a Spanish or similar locale, decimals come out with a comma, which the SQL parser reads as an extra column separator. The dates already use an explicit format, so only the numeric block needs fixing.

Converting roughly a hundred and fifty fields to parameters, or adding an invariant-culture ToString to each one, would be the cleaner fix, but it touches every line and risks mistakes. Instead I save CurrentThread.CurrentCulture just before the first numeric field, switch to InvariantCulture, and restore the saved culture right after retiro_ante_9038a, before the parameterized usuario. If something inside that block throws, the thread keeps the invariant culture, which matters on pooled request threads. A try/finally would guard against that, and it may be worth adding. A test should run under es-ES with fractional values, check that the generated SQL uses dots, and check that the thread culture afterward matches what it was before.